The run-content test proves that the biome's rest point, plugin entity and zone are placed live during a run. It does not cover thorns. A thorn bush could be placed and never hurt anyone, and the suite would still pass. The test should show that brushing a thorn bush through the game's collision path injures the scout.

The existing test walks a live run. It places the biome content, checks that the tornado spawner puts a tornado at the expected offset in the gale zone, and then releases the entities in the finally block. Thorns are missing from it. I want to reach the thorn through the route the game itself uses: find the JalletixHazardContact object, take its CollisionModifier, and call Collide with the local character. Setting the affliction directly would be easier, but it would not prove the modifier is wired. I read the Injury status before and after, and assert a rise of 0.2 to three decimal places, which leaves room for float noise. I also rename the test to name thorns.

In the hooked-prop generation code, the contact path now looks up RecordIndices with TryGetValue and returns false when the occurrence has no record. Before, it went through the RecordIndex helper. So a contact with no registered request index probably just declines now. Whether the helper threw needs a look. The test pins the case where a record does exist.